In FPSWalker.setViewpointTo, the local camObj only holds a second name for the parameter t, and both names get used in the same expressions. That makes the viewpoint calculation harder to read. The method should refer to the target one way throughout, with no change in behaviour.

Right now setViewpointTo copies its Transform parameter t into a local called camObj. It then uses camObj.position and camObj.TransformDirection, but adds t.position in the same expression. Both names point to the same object, so the mix only suggests a distinction that doesn't exist. I'll remove the local and use t everywhere. I prefer that to renaming the parameter to camObj, because the comment and the rest of the method already talk in terms of the target t.

The math stays exactly the same. dir is still the horizontal difference between the target and the walker. step still backs off three units along that direction, turns it by the target's rotation, and adds the target's position. The case when the walker is directly above the target, where step comes out as the target's position rather than zero, also stays as it is, since normalizing a zero vector yields zero. Nothing else in the method should depend on camObj, but I'll check the rest of the body to be sure. A test could compare the computed step for a fixed walker and target position before and after the edit and expect equal vectors, including in the directly-overhead case.